In IP_Port, the local variables in Equals and CopyTo share the unclear name iP_a, which says nothing about their role. Readers should be able to tell at a glance which object is the compared one and which is the new copy, with behaviour unchanged.

In Equals, the argument is cast with `as` to IP_Port. If that gives a non-null result, the method compares _LS_ip, _LS_port, _WS_ip and _WS_port against the current instance. In CopyTo, a fresh IP_Port is created, the same four fields are assigned to it, and it is returned. Both methods call their local iP_a, and the name carries no meaning. So one name stands for "the object I'm compared with" in one place and "the clone I'm building" in the other.

I'll rename the local to other in Equals and to copy in CopyTo. Those are the usual idioms and they say what each variable is. This is purely cosmetic. The cast, the null check, the field comparisons and the field copies all stay exactly as they are, and since these are method locals nothing outside needs updating. A test should pin down that Equals still matches on all four fields and that CopyTo yields an equal but distinct instance.